Converting a user group from the WCF contract model to the core model drops its members, its distribution channel id and whether it is the "everyone" group. A group sent from core to the contract model and back therefore loses these fields, and updates made through the service silently discard them. The round trip should preserve everything except DealerName, which the core model derives from the dealer.

Right now ToCoreModel copies only Id, Name, Description, ShowGroupInLiveView, GroupSubscriptions, DealerId and DistributionChannelName. The comment there says Members, DistributionChannelId, DealerName and IsAll keep their core defaults. The reverse mapping sets all of them, so a round trip loses data. In the core model these values appear to be derived from stored fields rather than set directly. I map each wcf value to the field it comes from instead of trying to assign the derived property. Members becomes a list of UsersXUserGroups rows in UserMembers, each carrying the member's UserId and the group's Id. DistributionChannelId goes into DistributionChannelIdBacking. IsAll becomes Status, Everyone when true and Normal when false. DealerName stays unmapped because the core reads it from the Dealer that DealerId names, and DealerId is already copied.

Members can be null on the contract, so I treat null as an empty array. The Select and ToList calls probably need System.Linq imported in this file, which I should check. Both comments get updated so they no longer describe the lossy behaviour. A test should build a core group with members, a channel id and Everyone status, convert it to the contract model and back, and assert that these fields match. It should also check that null Members gives an empty UserMembers list and that IsAll false maps to Normal.